When a player watches the rewarded video to continue, the board plays its flip animation. During that flip the game screen's Back and Pause buttons can still be pressed, which cuts the flip short and leaves the continue in a broken state. Nothing should be able to interrupt the flip. Back and Pause should stay out of reach until the flip finishes, then return as normal. The rewarded continue should run to completion every time.

ContinueGamePanel currently subscribes only to Topic.GameOver, and its OnEvent just hides the continue panel. When a rewarded video finishes, Watch hides the panel and calls _board.ContinueAfterRv and the duration manager's ContinueGameDuration. Nothing blocks the game screen's BackButton and PauseButton while the board flips. A tap on either one can leave the flip half-done. I'll look up both buttons in Awake, under "Game/BackButton" and "Game/PauseButton" relative to this panel's transform. I'll deactivate them as soon as the reward is granted. I'd rather switch them off than add guards inside their click handlers, because a missing button can't be clicked at all and the screen dump shows it is gone.

To bring them back I also subscribe to Topic.GameContinue. I'm assuming the board publishes it when the flip ends; that still needs a check. OnEvent handles both topics the same way: it hides the panel and re-enables the controls. That also covers declining or a later game over, and re-enabling buttons that are already active does no harm. If GameContinue were never raised, the buttons would stay hidden, so the board side matters. The test should watch the video, close the ad, then try clicking BackButton. The click should be rejected ("? click BackButton") and the board should still flip once to 31 filled cells and 3 pieces. A later screen should list BackButton as a button again.